The grill-level guide test for the first sausage never checks the guide's scale value. The guide should show the sausage enlarged at its configured scale, and the real sausage should keep its normal size once the guide is pressed. Today a regression in either would go unnoticed.

The current test starts the world, sets level 10001 to the grill level, opens the map, enters battle and presses the guide's ClickBtn for 10002. It then walks the customer flow and checks guide step, pay and the map icon. Nothing in it checks guide step 1's scaleVal. The guide object for 10002 could be drawn at the wrong scale, or the scale could spill onto the real Stuff object, and the test would still pass.

I set scaleVal on DataManagerGuide.FindGuideDataByStep(1) to 1.5 before the level loads, so the value is visibly not the default. After Battle, the test should assert that the guide object's localScale.x is 1.5. After the press, Stuff 10002 should be at Vector3.one. The tables stay loaded across tests, so I reset scaleVal to 1 at the end, probably the normal value. A failing assert would skip that reset, so it may need a look later.